The lookup in WorkbookModel that resolves an entry index to its range of sheet record headers is hard to read. Nearly every expression is wrapped in casts that do nothing. Indices and ushort fields are cast to int before comparing, subtracting or indexing, and every argument to string.Format is cast to object. The same clutter appears in other files across the codebase. I want this code made readable with exactly the same behaviour: the same checks in the same order, the same exception messages, and the same returned array. Future fixes here should not have to fight the noise.

The method checks that the entry table has an element at `index`, then reads the entry. It uses `ElementAtOrDefault` to fetch the `FlagsRecord` at the entry's `SupportingBookIndex` and throws if that is null or has no extension. It rejects a reversed `FirstSheetIndex`/`LastSheetIndex` pair. It then fills an array of `RecordHeader` over the inclusive range, throwing if any sheet is missing. All of this logic is right. The trouble is that explicit `(int)` and `(object)` casts sit on almost every operand and hide it.

Each of these casts only restates a conversion the compiler already applies. Comparing, subtracting or adding two `ushort` values promotes both to int, so `entry.FirstSheetIndex > entry.LastSheetIndex` and `entry.LastSheetIndex - entry.FirstSheetIndex + 1` compute the same int values as before. Array indexing and `ElementAtOrDefault<T>(int)` accept a `ushort` through implicit widening, so `cellIndex`, `SupportingBookIndex` and the subtraction used for the slot in `cells` need no cast. The unchanged check `GetEntries().Length < index + 1` already uses `index` without a cast, which suggests `index` converts to int implicitly. I should confirm its declared type before dropping the cast on `GetEntries()[index]`. For `string.Format`, a value-type argument binds to the `object` parameter overloads through boxing, so `string.Format(msg, index)` and the two-argument forms pick the same overloads and produce the same text.

I could rewrite the loop with an int counter, or pull the repeated `GetWorkbook().GetEntries()` calls into locals. Both change more than readability and deserve their own review, so I am only removing casts. The Russian messages, the order of the checks and the `ElementAtOrDefault` null-reporting pattern all stay as they are. The existing comments still describe the code accurately, including the example that indices 2 through 4 give 3 entries.

The one class of cast I must not drop blindly is `(object)` used to force reference comparison. That matters only where a type overloads `==`, and no cast in this method is used to compare references. In the other places being tidied, such as the encoding comparisons and tuple equality, I need to check that the operand types don't define `operator ==`. If they did, removing the cast would turn reference comparison into value comparison. None of that applies here, so this method is a purely mechanical simplification.

Tests should pin down behaviour across the cleanup. A valid entry spanning, say, sheets 2 to 4 should return the three headers in order. A single-sheet range should return one element. An out-of-range `index` should give the "Отсутствует элемент" message with the index formatted into it. A reversed first/last pair should produce the message naming both values. A missing sheet should report `index:cellIndex`. Checking the exact message text confirms the formatting overloads still produce the same output.